The command-list loader and its helper parsers are hard to read because of misleading or cryptic local names. In the main loop, allCommds holds one block and commdCmd holds its alias. In the usage and info helpers, cmdSplited and lineSplited hold trimmed lines, not split ones. There is also a leftover assignment that nulls a local array right before it goes out of scope, with a comment explaining why it has no effect. I want this code cleaned up so the names say what each value is and the dead assignment is gone. How commands are parsed, suggested and searched must not change.

Today the loader walks scriptCommandsListContent and trims each block into partValue. It calls GetCommandAlias on it and skips the block when the alias is empty. Otherwise it adds the alias to MyAutoCompleteStringCollection, gathers the usages with GetCommandUsage, and builds a ScriptCommand from the alias, the usages and GetCommandInfo. The names in that loop are the problem. The loop variable allCommds is really a single part of the command list, not all commands. commdCmd is the command alias. I'll rename them scriptCommandsPart and commandAlias. That also means updating the comment above the usage loop, which mentions commdCmd by name.

Right after the ScriptCommand is added, commandUsages is set to null, under a comment saying this only clears the local. The variable is declared inside the if block and goes out of scope immediately, and the new object already holds its own reference. So the assignment does nothing and the comment exists only to explain that. I'll delete both rather than keep a no-op that makes readers wonder whether it matters.

In GetCommandUsage, cmdSplited is the result of cmd.Trim(). It is checked for being non-empty and starting with '*', then added to commandUsage. In GetCommandInfo, lineSplited is likewise line.Trim() and drives the blank-line and non-'*' branches. Neither value has been split. I'll call them cmdTrimmed and lineTrimmed. One detail in GetCommandInfo must stay exactly as it is. The appended text and the Char.IsWhiteSpace test use the untrimmed line, not the trimmed one, so indentation survives for highlighting. The rename leaves that untouched. The existing comment about IsWhiteSpace being unable to fail still holds, because the trimmed line is non-empty in that branch.

All of these are locals, so nothing outside the file depends on the names. I considered going further, for example replacing the string concatenation in GetCommandInfo or reworking the Contains-based dedup loop. I'm keeping this purely to names and the dead assignment, so behaviour cannot drift. I still need to read the usage loop body that sits between the hunks and make sure no other stale reference to commdCmd remains.

A test should pin down that behaviour is identical. It should load a sample list and check that blocks without a leading '*' token are skipped, and that the autocomplete collection gets the same aliases as before. Each ScriptCommand should keep the same Alias, Usage array (trimmed '*' lines only) and Info text. That includes paragraph breaks for blank lines and preserved line breaks for indented lines.